The main-window tests each repeat the same setup. They create the form, load the four-gear test car, pick the second final drive, set the speed range, choose a law and click Calculer. The copies have already drifted apart. One test never sets the speed range and another never picks a law, so they check the window under slightly different, unstated conditions. I want every test to start from one clearly described computed state, with only the law varying where a test needs it. That makes the tests shorter, consistent, and easier to extend.

Three tests in MainWindowTests each build a Form1 by hand. LoadsACarAndComputesItsGears loads SavedCar(FourGears()) and first asserts the final-drive list, the 8000 rpm regime and the column headers. It then selects index 1 in cbPont, sets numV1Max to 100 and numVMax to 250, picks index 2 in cbFonction and raises OnClick on btCalculer. ForcedSpeedIsAppliedAndAnEmptiedCellResetsIt does the same except it never touches cbFonction. WheelOverTheChartZoomsTheSpeedsAroundThePointer sets neither the law nor the speed range. So the three tests rest on three slightly different states, and the differences are accidents of copying rather than choices.

I want one private shared helper that returns a form with the test car loaded and computed on final drive 4, from 100 to 250 km/h. It takes the law index as its only parameter, because the first test needs law 2 and the others don't care. A doc comment on it states that state in one sentence. Each test then opens with a Using on that helper's result and owns the form's disposal exactly as before. I prefer this to a constructor-built fixture shared across tests. Each test mutates the form, by forcing a cell or zooming the chart, so sharing one instance would couple them. Returning a fresh Form1 each time keeps them independent.

For the two tests that never set a law, I pass 0. That is probably the combo's default already, but setting it explicitly removes the doubt. The wheel test now also gets the 100–250 range, which it did not have before. Its assertion compares the pointed value at pixel 125 before and after the wheel, so it is relative to whatever the axis shows. That should still hold with a different range, but I still need to check that the axis bounds don't make the zoom assertion degenerate.

In the first test, the assertions on cbPont items, numRegime and the column headers now run after the calculation instead of straight after loading. Choosing a final drive and clicking Calculer probably doesn't repopulate the drive list, reset the regime or rebuild the headers. Still, that ordering change is worth watching. If it fails, the load-time checks would need their own plain form.

No production code needs to change; this only touches the tests. What the tests must still pin down stays the same. Law 2 gives the shift numbers, ratios and speeds 100, 135, 184,6 and 250. A forced speed is editable and an emptied cell resets it. The mouse wheel zooms around the pointer. The helper just guarantees these are all checked against the same documented starting point.